The AES decryption stream for zip entries misbehaves when a caller asks for fewer bytes than a cipher block. If there is room for less than a full block, or less than the final short block, the read still writes the whole decrypted chunk into the caller's buffer. It then reports more bytes than were asked for, or writes past the requested range. Callers that read in small or uneven pieces, such as a byte at a time, should get exactly the requested number of bytes. Any surplus decrypted data should come back on later reads, with nothing lost or duplicated.

Today the Read loop works on the buffered ciphertext in slideBuffer. It always keeps blockAndAuth bytes in view so the trailing 10-byte auth code is never treated as data. When enough bytes are available, it calls transform.TransformBlock for a full BlockSize straight into outBuffer at offset and advances bytesRead by BlockSize. The loop only checks bytesRead < count before each pass, never whether a whole block still fits. So a request for 1 byte, or one whose remainder is under BlockSize, gets a full block written into the caller's array. The same applies to the final short block, where rb = availBytes - 10 bytes are decrypted into outBuffer whatever room is left.

I can't simply decrypt fewer bytes. The transform keeps counter state, so each block has to be transformed once, whole. The fix is to decrypt into a private plainBuffer of BlockSize bytes whenever the remaining request is smaller than what the transform will produce. I track plainStartPos and plainFreePos. At the top of each loop pass, leftover plaintext is copied out first, up to what the caller still wants. The full-block path diverts to plainBuffer only when count - bytesRead < BlockSize, so large aligned reads still go straight into the caller's buffer. The final-block path diverts when rb > count - bytesRead. After the end-of-data branch, the loop must not break while plaintext is still pending. It continues so the pending bytes are handed out in this call, and later calls keep draining them through the same check before any new decryption.

Edge cases to cover: a read of exactly BlockSize, which goes direct; a final short block larger than the remaining request; and repeated reads after the auth code has been handled at end of stream. Tests should read a known AES entry with request sizes of 1, 7 and BlockSize ± 1. They should assert that the concatenated output equals a single bulk read, that each call returns no more than count, and that no bytes outside the requested range of the caller's buffer change.